Two faults in the global data singleton. Calling Destory and then asking for the instance again leaves an extra persistent object hosting ServerData and IAPCustom. The daily ads counter also reads a launch on the same day-of-month a month later as the same day. Both should behave correctly.

Instance builds a new GlobleData and runs InitData whenever singleInstance is null. InitData creates a DontDestroyOnLoad object that hosts ServerData and IAPCustom. Destory only nulls the static reference, so a later Instance call creates a second host object while the first lives on. I'll make Destory destroy serverData.gameObject before clearing the reference, so the next Instance creates a replacement rather than an extra copy. This assumes serverData sits on that same host object, and I still need to check that in InitData. Because Unity destroys objects at the end of the frame, both hosts may exist for the rest of that frame.

UpdateAdsNum stores DateTime.Now.Day, so a launch on the 5th of one month matches the 5th of the next. Storing Year * 1000 + DayOfYear gives each date its own value, and DayOfYear stays below 1000. A previously saved day number will differ from the new key, so the first launch after the update counts as a new day. A test should check that a month-apart date resets the count and that Destory followed by Instance leaves exactly one host object.